The report engine property getter tracks an `islocal` flag that only mirrors whether `reportEngine` is null. It makes a simple lookup (Session, then Items, then a new engine) harder to read. Simplify it, keeping exactly the same engine chosen in every case.

Right now the getter takes `HttpContext.Current`. It reads the engine from `Session[EngineName]` and sets `islocal` to whether that came back null. If so, it tries `Items[EngineName]` and recomputes `islocal`. If that is still null, it constructs a new `SysReportEngine` with the context. Finally it assigns `ReportContext`. The flag is never read after the branches, so it adds nothing beyond the null checks themselves. I'll test `reportEngine==null` directly and drop the variable. Folding this into a chain of `??` is possible, but that would change the shape more than needed, and the explicit null checks keep the order obvious. The viewer control has the same getter pattern, so it probably should get the same treatment for consistency.

Behavior has to stay identical. A Session hit skips Items. An Items hit skips construction. Only a double miss builds a new engine. Whichever engine is picked still gets `ReportContext` set. A test should cover all three paths and check that the engine returned is the expected instance each time.